The in-app web view on Home's feature page has only one test, and it covers only the story links. Nothing checks that the page's coupon, story-set, missions and trailer links open the right thing. Nothing checks that a link missing its id quietly does nothing, or that after a trailer plays the reader lands back on Home with the page open again. We want tests that pin down each of these behaviours. Other test suites, such as the shop's pass link, also need a plain way to reach the feature page without copying the navigation steps.

Today the single web-view test, AWebPagesInAppLinksOpenPopupsAndStartAStory, does its own navigation inline. It calls ToHome and waits on the long Feature path until the feature container is ready. It then taps banner 2 in the grid under ContentsTable/0002 and waits for WebViewPopup(Clone) showing OrchardAtDusk before it gets to the story links. Every new test I want starts from that same page. One of them lives in another test class, the one covering the pass link. Copying the navigation would duplicate the fragile path string in several places.

I will lift the navigation into internal static helpers on this class. OpenFeaturePage does ToHome followed by TapFeatureBanner. TapFeatureBanner holds the wait, the banner tap and the check that the web view is up. They are separate so a test that is already on Home can reopen the page without navigating again. Making them internal static lets the other class call SearchTests.OpenFeaturePage directly. A shared base class would also work, but it means reshaping the test hierarchy just to share two methods. The existing story-link test then shrinks to a call to OpenFeaturePage, and its assertions stay as they are.

The first new test covers the coupon, set and mission links. HalfPriceCoupon should open CouponDetailPopup with the coupon's name. ReadingTicket should show its next story, "The Lighthouse Keeper", along with the name "Beginner reading ticket". DuskAndLighthouseSet should list both stories in BundleDetailPopup in grid order. Missions should open ChallengePopup with "Read one chapter" first and "Top up once" second. The harder case is the negative one: CouponWithoutType and SetWithoutId should open nothing. Testing that something is absent is easy to fake by asserting too early, so I add a "wait 1" before checking that neither popup shows. I also count get_coupon_detail_api requests before and after the taps and expect the count unchanged, so a request fired with a bad id cannot slip through.

The second new test covers the movie links. TrailerWithoutMovie should leave no DownloadMoviePanel and keep the scene on HomeScene. OrchardTrailer should pass through MovieScene and come back to HomeScene with the web page reopened, shown by the other link, HarborTrailer. MovieScene may be active only briefly between polls, so I latch it inside the Until predicate with sawMovie, using |=. The wait then succeeds only once the movie scene was seen and Home is back with the page up. I also assert the downloaded file exists under persistentDataPath in movie/webview_movie. Then I reset the latch, wait two seconds so the reopened page settles, and repeat the check with HarborTrailer. That shows a second playback works from the reopened page and not just the first.

For these tests to pass, the fake server's feature page probably has to carry all of these named links and their ids. The coupon, set, mission and trailer fixtures behind them also need to exist. I still need to look at how the server fixtures and the web view's link handling treat missing ids, and where the trailer's file is written. The pass-link test in the other class depends on OpenFeaturePage staying accessible and reliable.

Between them, the tests should pin down each link's target popup and the labels it shows. They should pin down the no-op behaviour, with no popup and no request, for links missing their id or type. For trailers, they should pin down the round trip through MovieScene back to Home with the page restored, and the downloaded file's location.